Two shape classes in the Data.Json namespace each have their own identical private helper that computes the bounding rectangle of a vertex array. This duplication should be removed by putting a single shared bounds calculation in the common math utilities, so the two copies cannot drift apart.

Right now both Data.Json classes define a private static GetBounds. Each one starts min and max at vertices[0], then widens them component by component with Mathf.Min and Mathf.Max, and returns a Rect built from min and max. The callers use the result to centre outlines on the origin (subtracting bounds.center), to scale collision vertices to the outline size, and to map vertices into the unit square for UVs. The two copies are byte-for-byte the same. The natural home is the existing MathUtility class in the Utility namespace, which already holds polygon helpers such as the area calculation. I am moving the body there unchanged as a public static method instead of rewriting it.

Each JSON class then needs a using Utility directive, calls MathUtility.GetBounds, and drops its private copy. The behaviour stays the same, including the existing edge case: an empty array throws on vertices[0], as it does today. A single vertex gives a zero-size rect. A test should check that min and max match the extreme coordinates, including negative values, and should cover the single-vertex case.